Some comments in the line plot view model still use old flag names: "Ongoing" and "Subscribed". The code checks SpectralDisplayLiveState.Live and SpectralDisplayLiveState.Recording. Readers following the comments look for flags that no longer exist. The comments should name the flags the conditions actually test.

In the property-change handler, the "OngoingRecording" and "LiveBehaviour" cases clear the start time with UpdateStartTime(Double.NaN). They do this only when DisplayLayout.LiveState lacks SpectralDisplayLiveState.Live. The comment above that check calls this the "Ongoing" flag. In the trace loop, a trace stays subscribed only when LiveState contains both Live and Recording; otherwise its live trace is disposed. The comment there says "Ongoing and Subscribed". The enum members were probably renamed at some point and the comments were not updated.

The fix is to change only the wording to Live and Recording, so each comment matches its condition. No logic changes, so nothing new needs a test. The same kind of stale naming shows up in the request-slot comment in the data view model. There the state names should become Success, Error and Cancelled, with Created and InProcess as the states that keep the slot occupied. It is worth searching for other mentions of Ongoing or Subscribed nearby.